The import operation class keeps two private fields, the exact frame and the platform flag, that SetExactFrame writes but nothing ever reads. They add state and suggest behaviour that does not exist. Remove this dead state while keeping the frame request working exactly as it does now.

Right now SetExactFrame stores the frame in exactFrame, stores needsPlatform in a field of the same name, and sets SwfUtils.RequestedFrame to the frame. The only part with an effect is that last assignment. The two fields are private, and I expect to find no reads of them anywhere in the class. They probably were added for later use that never came. The doc comment says needsPlatform "is recorded only", which admits it does nothing, and storing it makes readers think something depends on it. Before deleting them I still need to search the class to confirm nothing reads them.

I keep the method signature, including the needsPlatform parameter, because callers pass it and changing the signature would spread the change past this file. I reword the comment to say the parameter is not used. I drop the fields and their assignments, since keeping them would only keep the confusion. Behaviour does not change: a test only needs to show that calling SetExactFrame still sets SwfUtils.RequestedFrame to the given frame, whatever needsPlatform is.